The IFC 4x3 wrapper export classes alias System.Diagnostics as `SysDiag`, and every exported method carries `SysDiag::DebuggerStepThroughAttribute` and `SysDiag::DebuggerNonUserCodeAttribute`. The abbreviation is cryptic and out of step with how we want the generated interop sources to read. Anyone reading or reviewing these files has to decode it. We want the alias to read plainly as `Diagnostics` across the space, space-boundary, spatial-reference and related IFC4X3 export classes. The exported methods must keep the same debugger attributes, signatures and behavior. This is a readability and consistency fix only.

Each of these static export classes, such as `WrpCs_IfcSpace_496C2BBD` for IfcSpaceHeaterTypeEnum4X3, has a using-alias directive `using SysDiag = System.Diagnostics;`. Every exported entry point (`btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj`, `btp_AsUniEnum`, `btp_TypeOf`, `btp_GetType`, and the `ctor_000_...` factories in the select classes) is decorated through that alias with `DebuggerStepThroughAttribute` and `DebuggerNonUserCodeAttribute`, alongside `ComVisibleAttribute(true)`. Nothing is functionally wrong. The problem is naming: `SysDiag` is a terse abbreviation that readers have to map back to System.Diagnostics, and the alias sits in front of every attribute pair.

I plan to rename the alias to `Diagnostics` and update every `SysDiag::` qualifier to `Diagnostics::`. I keep the `::` alias-qualifier form and do not switch to a plain `using System.Diagnostics;`. The `::` qualifier binds only to a using alias or `global`, so it cannot be captured by a type or namespace named SysDiag or Diagnostics elsewhere in the wrapper namespaces. Importing the whole namespace would pull names like `Debug` and `Process` into scope in classes that also import `Aspose.WrpGen.Interop` and the runtime interop namespaces, which invites ambiguity. Fully qualifying each attribute as `System.Diagnostics.DebuggerStepThroughAttribute` would work, but it is noisier than the alias.

One edge case needs a check. An alias named `Diagnostics` is a simple identifier that could collide with a namespace or type called `Diagnostics` declared inside the enclosing `WrpNs_Aspose...WrpNs_IFC4X3...` namespace chain. Inside that namespace, a using alias conflicts with a member of the same name declared in the same namespace body. The compiler would report it rather than silently rebind, and the `::` form still resolves to the alias. I still need to confirm that no such member exists in these namespaces. The generated namespaces use `WrpNs_` prefixes, so a clash is probably unlikely.

The rename has to be complete within each file. If I leave a single `SysDiag::` reference after renaming the directive, that file stops compiling. The same alias pattern appears in the sibling classes for IfcSpaceBoundarySelect4X3, IfcSpatialReferenceSelect4X3, IfcSpaceTypeEnum4X3 and likely many more, so I apply it uniformly rather than leaving a mix of both alias spellings. If these files come from a template, that template probably needs the same update so regenerated output does not revert the name. I have to look at where the template lives before relying on this.

Method bodies, signatures, parameter types (`VariantArg*`, `System.Int32*`, `void**`, `System.IntPtr`) and the doc comments stay unchanged. The comment about enum casts accepting out-of-range integers also stays as it is. Both debugger attributes remain on every method, just spelled through the new alias.

For verification, the key check is that the project builds with no remaining `SysDiag` references. A test or reflection check could confirm that each exported `btp_*` and `ctor_*` method still carries `DebuggerStepThroughAttribute`, `DebuggerNonUserCodeAttribute` and `ComVisibleAttribute(true)`, and that the export signatures are identical. Existing interop tests for casts, `IsAssignable`, `TypeOf` and the enum boxing paths should pass unchanged, because their runtime behavior stays the same.